The missile-spawning loop in RotaMissileView uses unclear local names. The list of track numbers is called `myArray`, and each spawned track instance is called `trackssObject`. That second name has a typo and reads almost like the `trackObject` field it is parented under. Anyone reading or debugging the spawn logic has a hard time telling the per-missile track instance apart from the container. I want these locals renamed so their purpose is obvious, with no change at all to behaviour.

The loop runs once per missile up to `missileCount`. Each pass it builds an array of the eight track numbers and, for slots 8 and 9, picks a random track from it through `GetRandomCount`, subtracting one to get an index. It then builds a path, loads a prefab, instantiates it, wires up the `SplineFollow2D` component and parents the instance under `trackObject` with worldPositionStays false. The locals doing this are named `myArray`, which says nothing about its contents, and `trackssObject`. The second one is the real hazard. It differs from the `trackObject` field only by two extra `s` letters, and both names show up in the same statements, for example when `splineMissile.trackObject` is assigned and in the `SetParent` call. A misread there would swap the child and the parent.

I'll rename the array to `trackNumbers`, since it holds the one-based track numbers. I'll rename the instance to `track`, which is short and clearly the per-missile spawned object, and distinct from the `trackObject` container. I won't rename the `trackObject` field or the `SplineFollow2D.trackObject` member. Those are probably referenced elsewhere, possibly from serialized scene data, so renaming them would reach beyond this method.

Both names are method-local, so nothing outside the loop has to change. The only care needed is to update every use consistently: the `GetRandomCount` argument, the `name` assignment, `GetComponent`, the `trackObject` assignment on the spline and the `SetParent` call. No test needs to change. A quick spawn check should show the same track choice, naming and scaling as before.